Opening an artist's page, which shows the music explorer for that artist in the current tab, can today only be done from inside one nested class. Other parts of the player, such as artist links, need to open it too. It should also do nothing harmlessly when there is no current tab or no artist name.

Right now the artist-page logic is a private sub, OpenArtistPage, nested deep inside a helper class of MusicBeeMain. It calls LoadCurrentTab with a ContentLocation of ContentType.MusicExplorer built from New Url(artist), LoadAction.RetrieveContent, and the same flags it passes now. Because it is private and nested, nothing outside that class can reach it. Artist links elsewhere probably need this same navigation. Copying the LoadCurrentTab call into each caller would spread those flags around, so I'm moving the method up to MusicBeeMain as a Public Shared sub, next to LocateFileInLibrary, and removing the nested copy.

Once it is public, callers I don't control can call it at any time, for example before a tab exists or with an empty artist name from a file that has no artist tag. So I return early when currentTab is Nothing or the artist is null or empty. The existing callers inside the nested class must still compile, and they probably resolve to the shared method through the enclosing class. That still needs a check. A test should confirm that an empty artist, or no current tab, causes no load, and that a valid artist loads the music explorer in the current tab.